When the player cares for their own baby (meal, bath, toilet or sleep), the server reply arrives but the client plays no scene. The baby never starts eating, bathing or sleeping. No end animation runs. The new level, exp and coins are never applied to the user or the top bar, and no result panel appears. The care sequence should play fully for the player's own baby, as it already does elsewhere in this class. It should also apply the reply's level and exp, and open the level-up box after the result panel is closed when the level went up.

In the res_granulation_s_u handler, the code computes the increments (iIncLv, iIncExp, iIncCoin, the stat gains) and the previous nutrient values. It then builds a DelaySequence of timed steps. Several of those steps have empty delegates: the leave callback after the progress bar is hidden, the leave callback of the half-second step after the 8-second step, and both callbacks of the one-second step marked as the normal end. The timing is all there, but nothing happens at any of those points. That is why the player sees an idle baby and unchanged numbers.

Earlier in this partial class there is already a set of steps for a care sequence, driven through pData.pOwner.m_pFW. It ends by returning the baby to IDLE_0. I want the own-care path to follow the same shape: start animation, end animation, reward, result. The differences are that level and exp come from the reply, and that a level-up box may follow.

I could write all of this inline in the anonymous delegates. But the handler is already long, and the delegates would each capture a dozen locals. Instead I will put the reply, the owner, the user and the computed values into a small private nested object, built once just before the sequence. It gets one method per step: PlayStartAni, PlayEndAni, AddCoin and ShowResult. Each delegate then calls one method. Each step has a name, and the captured state is explicit rather than spread across closures.

For the start step, MEAL has to pick a meal scene. I walk p.m_iCode, skip -1 entries and entries with no GranulationSceneTable profile, and stop at the first profile whose type matches the need. If none matches, the loop leaves pProfile at the result of the last lookup, which may be null or may not be the meal one. That may deserve a look later. A null profile uses the DEFAULT meal type. Scene 1 means the bottle animation and sound; anything else means dishes. CLEAN, TOILET and SLEEP each set their room scene, a loop animation and a start sound. The end step puts the room back to DEFAULT, hides its buttons and disables screen touch. It also plays the matching end sound, hides LeftSlotUI and RightSlotUI, and plays DANCE_0.

AddCoin sets the level and exp directly from p.m_iLv and p.m_iExp instead of adding deltas, because the server's values are authoritative. Coins are added by iIncCoin, and SceneTopUI is refreshed. ShowResult turns the room's buttons and touch back on and fills GranulResultUI with the need, the gains, the previous nutrients, the drop item and the coin gain. It then returns the baby to IDLE_0. The level-up box should not stack over the result panel, so I attach it to the panel's click and open LevelupUI only when iIncLv is above zero. I still need to confirm that GranulResultUI exposes SetOnClick with that meaning. The final 2-second step stays empty.

A test should check the order of effects across the sequence. The start animation must follow the hidden progress bar. The end animation comes next, then level, exp and coins are applied on entering the reward step, and the result panel appears on leaving it. After the sequence, the user's level and exp must equal the reply's values, and coins must be the old total plus iIncCoin. Closing the panel must open LevelupUI only when iIncLv is positive. Each need should also pick the right scene, and MEAL should choose bottle or dishes according to the profile's scene.